In the grid that shows an Infinity War monster, the local variable holding the result of GetGradeSpriteName and GetAttributeSpriteName is named atlasName, though it holds a sprite name, not an atlas. This misleads anyone reading or changing how the grade and attribute icons are chosen. The name should say what the value is, and behaviour must stay exactly the same.

When the monster grid is set up, it sets the thumbnail atlas and sprite, then stores GetGradeSpriteName(actorInfo) in a local called atlasName. If that string is null or empty, it hides m_spGrade. Otherwise it shows the grade sprite and calls MakePixelPerfect. The same local is then reassigned from GetAttributeSpriteName. The comment there says the attribute sprite keeps its current atlas and only its sprite name changes. So the value is always a sprite name, and calling it atlasName invites someone to pass it as an atlas by mistake.

I rename the local to spriteName in its declaration, its null-or-empty check and its reassignment. Nothing else changes: the same calls, the same hide-on-empty branch, the same m_spAttribute assignment. The same kind of naming cleanup appears in PopupWindow, where transform2 becomes optionRoot. Tests should still show that an empty grade name hides m_spGrade and that a non-empty one shows it.